In HelpTipsManager, the tip-adding routines for iPad and iPhone compare booleans against a local variable that is always true. The variable is set once and never changed. So the conditions read "refTip.showState == showFlag", "checkDependencies(refTip) == showFlag" and "isBarUP() == showFlag". This is noise. It makes a reader wonder whether the flag can ever be false and whether the logic is inverted somewhere. The checks should read directly as plain boolean tests. Which tips get loaded and when the move panels shift must stay exactly the same.

In both addTipsIPad and addTipsIPhone, the first thing the method does is declare a local bool showFlag and set it to true. After that the flag is only ever read. It appears in the test that decides whether a tip is active: refTip.showState must equal showFlag and checkDependencies(refTip) must equal showFlag. In the iPhone variant it also appears twice in the test of refMan.barController().isBarUP(). That test decides whether the MovePanel sections are adjusted when the eyeview bar is up, once for the portrait object and once for the landscape object. Since the flag is fixed at true, every "x == showFlag" is the same as plain "x". The variable only makes the code look as if it could be toggled.

I'm going to delete the local in both methods and write each condition as the bare boolean. I thought about turning showFlag into a constant or a class field so it could be set in one place. But nothing suggests a caller wants a "show hidden tips" mode, and a field would add exactly the kind of configurable-looking state that confuses readers now. Plain conditions are the honest form.

Removing "== true" from a bool expression is exact in C#. The && still short-circuits in the same order, so checkDependencies is still called only when showState is true, just as before. I'm assuming showState, checkDependencies and isBarUP all return plain bool. If one were a nullable bool, the comparison would have compiled and the bare form would not, so the compiler will catch that case. The rest of each method stays as it is: the Resources.Load calls, the loadedScreens setup and the panel repositioning. Because these are virtual methods, subclasses that override them probably have the same pattern, and they still need a look. I'm not changing them here.

A test should pin behaviour, not form. With showState true and dependencies met, the tip is added. If either is false, it is skipped. On iPhone, for the atlas and main-screen-no-system tips, the move panels are adjusted only when isBarUP returns true.